Loading Touchstone files is unreliable. Files whose option line gives the format in lower case ("db", "ma", "ri"), as many tools write it, are not mapped to the right data aspects. A file that gives no format at all is left with no defined aspect pair. A one-line data file can crash the order check. The load function also returns the inverse of success. Loading should accept any case, default to magnitude/angle as the Touchstone standard says, and report success correctly.

Today Format1 and Format2 are declared without a value and are set only inside the Select Case on Me.Format, in the branch where the option-line token with index 2 is read. Me.Format probably returns the MyFormat token that was just stored. The match is case-sensitive, so a lower-case "ma" or "ri" matches none of the cases, and the aspects keep their implicit default enum value. That value is not the Touchstone default. I will start the pair at Magnitude/Angle, which is MA, the format Touchstone assumes when none is given. I will match on Me.Format.ToUpper, so "db", "Ma" and "RI" all select the right pair. Upper-casing before the Select is simpler than adding lower-case labels to every Case.

The matrix-order detection uses IIf to read the next line's token count. IIf is an ordinary function, so both branches are always evaluated. When Position is the last index, RawFile(Position + 1) is still read and throws. The If operator short-circuits, which makes the bound check actually protect the access, and the result becomes 0 as intended.

The function ends with Return TempLoadError, which reports True when loading failed. I expect callers read the result as success, but I still need to check each call site before flipping it to Not TempLoadError. Tests should cover these cases: a lower-case "# GHz S ma R 50" header, a header with no format token, a single data line, and a file with a deliberate error that must make the function return False.